The dossier database layer cannot run off Windows or against an alternative engine. Opening a connection with no server path fails when `windir` is not set, because the code derives the drive root from that variable. Handles now come back from the engine as plain integers, so they need converting before the code stores them. Field reads can also return more text than the field holds, because the read buffer is one byte longer than the field. I want connections, table opens and field reads to behave the same on any platform and with either engine, returning only the field's actual value.

Today, when `strServerPath` is empty, the connect routine builds a `DirectoryInfo` from the machine-level `windir` variable and takes its `Root.Name`. Off Windows that variable is null, so the constructor throws before any connection is attempted. I will fall back to `C:\Windows` when it is missing. That keeps the drive root the code already expects ("C:\") wherever the value is cut with `Substring(0, 3)`, and changes nothing on Windows, though off Windows `DirectoryInfo` treats `C:\Windows` as a relative path, so its `Root.Name` is "/". The dossier object does the same `windir` lookup followed by `Substring(0, 3)`, so it gets the same fallback.

The handles out of the connect call, the dossier connect call and the index-open array (`pdwConnectionHandle`, `pConnectionHandle`, `indexHandles[0]`) are probably now integer-typed, to fit the engine the dossier can hand in. `HandleLocalConnection`, `HandleDossierConnection` and `ActiveIndexHandle` stay `IntPtr`, so I wrap each value in `new IntPtr(...)` rather than retype those fields and ripple the change through every consumer. One edge case matters. When no index file is requested, slot 0 of the index array stays 0, and `new IntPtr(0)` still means "no active index". The comment that describes this stays true.

For field reads, `tempcpdata` is filled from a buffer one byte longer than the field, and `temppluresultlen` is the length the engine reports. I will cut the value to that length, but only when the string is longer, so a shorter string is never over-indexed. The later `InsertCharInString` call and the FISCANNUS branch that goes through YearVal already use `temppluresultlen`, so they now see a consistent value. I still need to check that the reported length cannot be negative.

I am also making the class `partial`, along with the dossier object, so that the engine-selection code can live in a separate file without touching this large one. Tests should cover four things: connecting with `windir` unset, where the server path should resolve to a root; opening a table with no index, where the handle should be `IntPtr.Zero`; reading a field whose buffer holds extra characters, where only the reported length should come back; and a FISCANNUS read.